After switching the interface to Chinese, the mode combo boxes stop working: choosing a mode such as the easy high/low mode or the internal mode no longer syncs the other combo or shows and enables the matching setting groups. Mode selection should work in every language.

The combo handlers decide the mode by comparing the selected text with fields such as n_h_mode_jadge_string and e_h_l_mode_jadge_string. These start as English values like "High ", and LanguageChange never updates them. Once the combos show Chinese items, no comparison matches. I don't want a second hard-coded list per language, because it could drift from what the combos show. Instead, LanguageChange will take the words from TextLabelLanguage rows 71–74 and 76–78 for the chosen language_data. It sets them before Form1Initilize runs. e_mode_jadge_string is the prefix shared by the easy items, so I derive it as the common prefix of the easy high/low and easy internal texts. That loop assumes the two texts differ within their length. I also update the field comment.

The test clicks ChineseToolStripMenuItem. It then sets ParameterCh1Cp1ComboBox to the easy high/low text and checks that ParameterCh1Cp2ComboBox follows and that EasyModeCh1GroupBox is visible. Finally it sets channel 2 to internal mode and checks that both NormalModeCh2Cp1 H and L group boxes are enabled.